The control-vertex code in this features file no longer fits the rest of the core library. The document's parent-stack lookup is now expected to hand back the base feature type rather than the old wrapper, and a bare `Util` reference is no longer certain to resolve to the serialization helpers. I want adding and removing control vertices, and saving their vertices and offsets, to build and behave exactly as before.

Today `AddControlVertex` (or whichever method holds the first lookup) and `RemoveControlVertex` both store the result of `doc.GetFeatureForParentStack(sv.Parents)` in a local typed as `FeatureWrapper`. They pass it to `new VertexReference(...)` with the vertex entity and index. The lookup probably returns `AFeature` now, so that local has to be `AFeature`. I still need to check that the `VertexReference` constructor and anything else that uses `sourceFW` accept the base type. I don't want a cast back to the wrapper, because that would break again for features that are not wrapped.

The XML writer calls `Util.SerializeEnumerable` for the "Vertices" and "VertexOffsets" elements. Sibling files are switching to the full `Serialization.Util` name for `StringToIntList`, `IntListToString` and `GetValue`. That suggests a bare `Util` is probably ambiguous or points to another class from inside the Features namespace. Several helpers are becoming extension methods, so I could call some of them on the object instead. But `SerializeEnumerable` keeps static-call form here, and qualifying the name matches the other files and makes it plain which class is meant. The element names and lambdas stay the same, so saved files keep the same shape. A test should round-trip a feature with control vertices and offsets through serialization, and should add and then remove a control vertex taken from a selected vertex to confirm the source feature still resolves.